Filed meeting notes do not fit the way my Obsidian vault is organised. My letter folders are lower case and my notes are named by day and month, like s/Schwarz/15.10 Kickoff.md. The export instead creates upper-case letter folders and names files with the full year-month-day date. A customer I already have can end up beside a second, differently spelled letter folder rather than in its own folder. I want notes to go into a customer's existing folder wherever it sits, new customers to go under a lower-case letter, and file names to use day.month before the title.

Right now Destination cleans the customer name and looks it up case-insensitively in Customers(root), which is only a sorted list of folder names. It keeps the stored spelling of the name but throws away where the folder was found. It then makes up the letter again, as the upper-case first character or "#". A vault like mine has lower-case letter folders, such as s/Schwarz. There the path comes out as S/Schwarz, and on a case-sensitive file system that is a new folder. A customer folder that sits under some other one-character folder is missed the same way. The file name uses yyyy-MM-dd, while my notes use dd.MM.

The fix is to keep the directory that matched, not just its name. So I'll pull the directory walk out of Customers into a private CustomerFolders that returns full paths, and have Customers map that to file names. Destination then matches on Path.GetFileName and uses the whole path as it is. Only when nothing matches does it build root, a letter and the name, with char.ToLowerInvariant in place of upper case. Non-letters still go under "#". The date format becomes dd.MM. Fixing only the letter case would still not honour folders whose letter folder differs in some other way, so reusing the found path is the better route.

A few cases need care. Two folders with the same name under different letters resolve to whichever comes first in directory order. That is acceptable, but it is arbitrary. Dropping the year means two meetings with the same day, month and title in different years map to the same file name. The filing digest should make Sync skip rather than overwrite an edited note, but that still needs a look. It also needs checking whether Sync rewrites old notes at their filed path or at the new Destination. Otherwise notes filed under the old date format could be duplicated.

The existing library test needs its expectations updated. The first filing should land in A/Acme with a dd.MM name, which presumably depends on an upper-case A/Acme folder already existing, so that case shows an existing folder keeps its spelling. The forced move to Globex should now start under a lower-case "g". A test where the found folder's letter case differs from the default would pin the main point down.